When a request to change the e-billing status reaches the server but the server turns it down, the error alert does not show the server's reason. Users should see that reason. Also, cancelling loading should stop a pending e-billing update, not only the data load.

In the failure branch of the `updateBillingStatusWorker` completion handler, the alert always appends `opResult.UserErrorMessage`. The existing comment says this happens even when the transport succeeded and the server refused. In that case there is probably no user error text, so the alert ends up with empty parentheses and `response.Message` is never shown. I'll pick the text by `opResult.Success`: use `response.Message` when the call went through, and keep `UserErrorMessage` when it did not. That way a transport failure never reads from a response that may be missing. I still need to check whether `response` can be null, or its `Message` empty, when `Success` is true.

`CancelLoadingData` currently cancels only `dataLoadingWorker`, so a billing update still running after the user leaves can raise its alert later. I'll also cancel `updateBillingStatusWorker` there. That only has an effect if the worker allows cancellation and its work checks for it, which I need to look at. A test should cover both cases: a server refusal shows the server's message, and a transport failure shows `UserErrorMessage`.